In LevelEditorSavePanel, the private method that regenerates the JSON preview of the level is misspelled "UpdateJsonOuptput". The typo makes the code harder to search and read, and it looks careless in a class that others maintain. Rename it to the correct spelling everywhere it is used. The panel's behaviour must not change: the JSON preview should still refresh on the same edits.

Right now UpdateJsonOuptput serializes the result of CreateLevelInfo() with Newtonsoft's indented formatting into OutputJsonContent.text. Several places call it: the warning-text refresh path, the toggle callback that writes _activeActions, the count callback that can store -1 in _toolBoxSetup to mean unlimited, and the two int.TryParse handlers for OptimalTokenCount and SubOptimalTokenCount. The fix is simply to rename the method to UpdateJsonOutput and update each of those call sites. Adding a correctly spelled wrapper that forwards to the old name would be pointless, because the method is private and nothing outside the class can reach it by that name.

Since the method is private, a compile check covers the C# side. I still want to search the project for the old string, because Unity scenes or prefabs sometimes store method names as strings for UnityEvent bindings or SendMessage. A private method is unlikely to be wired that way, but it is worth confirming. No logic changes. A test, if there were one, would only need to check that the JSON preview still refreshes after a toggle or a token-count edit.